The settings screen (notification 11-19) does nothing today: its mediator is never registered with the facade, so opening settings shows no working UI. That means no sound or music switches, no language buttons, no redeem codes and no player-info or save-transfer tab. The "about" button on that screen should also open the large info panel, which must close from its close button or the back key. Players need settings to work, and the screen should be covered by tests.

Right now, in the facade's mediator registration list, the SettingsMediator line for "SettingsUI" and the HugeInfoMediator line for "mediator_huge_info" are both commented out and tagged "joined by [ui-core]". Nothing listens for 11-19, and nothing listens for the about panel's 11-90. I am writing HugeInfoMediator as a small BaseMediator. On 11-90 it shows the panel and wires btnClose to returnUI("11-91"). On 01-08, the back key, it also returns with 11-91.

The fix is to turn those two registrations back on, and only those two. I leave TutorialMediator, LockGameInfoMediator, MobileInputMediator and the other ui-core entries commented. Each of them would pull in more of its own wiring, and this task does not need them. I also have to check ItemGrid. It currently renames each instantiated row to the bare file name, but the settings code looks rows up as "SubBgInfo(Clone)". So I drop the rename and let Unity's default "(Clone)" name stay. I should look at other ItemGrid callers to make sure none of them rely on the bare name. One edge case: HugeInfoMediator always reacts to 01-08. It probably needs a check that it isn't returning when the panel isn't open, and that belongs to BaseMediator's returnUI behaviour, which I still need to look at.

Tests should drive the screen through its real widgets. Turning the music and sound switches off should stick across a restart, both in SettingsVO and in AudioMgr. A language button should send 01-18, change the localization and swap which channel links are visible. A valid redeem code should add its gems, while an empty code should send no 18-07. The about button should open the huge info panel and close it again, and no errors should be logged.